In `BRT.LoadFile`, the local variable holding the newly loaded race is named `blt`, which does not match its type `BRT` and reads like a typo or a leftover from some other format. Rename it to `brt` so the code reads clearly and consistently. Behaviour stays the same.

`LoadFile` builds a `BRT` from the file path and takes the lowercased file name without its extension as the id. It then checks `Index`. If the id is already there, it replaces the stored entry only when the stored `Time` is strictly greater than the new one, and otherwise returns null. If the id is new, it adds the entry. The new object is returned in every case except the null one. The local is called `blt`, which does not match the class name, so a reader may wonder whether it refers to a different type.

This is a rename of one local only. I change every use inside the method and touch nothing else. The comparison, the lowercasing and the null return stay exactly as they are. The variable is local, so no other code can reference it and no callers need to change. No new test is needed. Any existing tests for the id handling and the keep-the-faster-time rule should still pass without changes.